Saving target incentives with several rows, where a later row is missing its year or month, currently fails with an error but still keeps the valid rows that came before it. A bad row should reject the entire save so nothing partial is stored.

Today the save service loops over req.Rows and checks Year and Month inside the loop. For each row that passes, it calls repository.Save right away. So if row two has an empty Month, row one is already written by the time the "Year and Month are required for each row." result comes back. The caller sees a failure, but the data is half saved. I'll move the check ahead of the loop as a single pass over all rows using the same IsNullOrWhiteSpace tests, so nothing is written unless every row is valid. A transaction around the loop could also undo partial writes. The problem here, though, is pure input validation that can be decided before any database work, so checking up front is simpler. It also keeps repository.Save untouched.

The test should post two rows for a fresh user "v", a good first row and a second row with an empty month. It should expect the same message. Then it should query byuser for "v" and assert there are no rows, which pins down that the first row was not saved.